Search conditions should ignore letter case, so "Apple" finds "apple". A trailing empty line in a condition box, such as "red" followed by a newline, should not count as a condition. A pattern that cannot be used, like "[", should be reported as an error rather than shown as an ordinary message.

The existing search test only types lowercase conditions with no trailing line break, so none of these three cases is checked. I still need to look at how the search code turns each box line into a pattern. It probably matches case-sensitively and keeps an empty last line as a condition of its own. A failing pattern probably ends in a dialog with the "メッセージ" caption. I would rather fix the search itself than trim input in the boxes, so every search menu gets the same behaviour.

In the test I change box 0 to "Apple\r\nbanana" and box 2 to "red\r\n". The AND and OR results by column must stay exactly Head + Apple and Head + Apple + Banana. For the bad pattern, I replace d.Dialog with a hook that records each form's caption. I then set box 1 to "[" and run the AND-by-column search. The test asserts that "エラー" appears among the captions and "メッセージ" does not.